The Omron CSV import still builds its readings with the old lower-case constructor argument names (systolic, weight, device and so on). The other importers, such as the mySugr one, already use the capitalised names and call the device field SourceName, so the Omron code no longer matches the reading type and probably does not compile. Make the Omron import build its readings the same way as the other importers. Blood-pressure and body readings must keep every value, the irregular and AFib flags, the source, and the device or "OMRON connect" name.

OmronCsv makes readings in three places. The first is the blood-pressure Averages folded from TruRead groups. The second is the rows of the plain body section. The third is the rows of the detailed body section, which also carries body age. All three call new Reading(Guid.Empty, person, at, ...) and pass the values as named arguments in camelCase: systolic, diastolic, pulse, irregular, afib, weight, bodyFat, skeletalMuscle, visceralFat, restingMetabolism, bmi, bodyAge, source and device. MySugrCsv builds its Reading with Glucose:, Note:, Source: and SourceName:, so the parameter names on Reading are probably PascalCase now and the device slot is called SourceName. The Omron names no longer bind to anything, and that is the whole problem.

The fix is to rename the named arguments so they match the record's parameters. I keep named arguments and do not switch to positional ones. Reading has many optional numeric slots, and a positional call would be easy to misorder and hard to read. Named arguments also let each section state only the fields it owns. The old device argument maps to SourceName. The values passed stay exactly as they are. In the blood-pressure path that is r.Device when it is non-empty, otherwise BodyName. In both body paths it is BodyName.

I leave the logic alone. The irregular flag stays all-or-nothing: r.Irregular || group.Any(m => m.Irregular), and AFib follows the same rule. The Number(..., digits) calls keep their rounding, with 2 places for weight, 0 for resting metabolism and body age, and 1 for the rest. The body paths still check r.IsBody. In the first body section a later row at the same minute replaces the earlier one in merged. In the detailed section, rows that are not body rows are skipped before the fill-in merge. Nothing about the Averaged count or the folding changes.

One edge case is a blood-pressure row with an empty Device column. It must still fall back to BodyName, so the conditional has to move over unchanged under the new argument name. Other code also reads these fields. The merge code in the detailed section probably uses with-expressions or property names on Reading, and any callers that read a Device property would need a look as well. MySugr uses GlucoseWhen instead of TimeOfReading for the meal tag, which suggests the record went through a wider rename. I should check the rest of the engine and the UI for stale names once the build complains.

A test should pin the behaviour rather than the names. I would feed in a CSV with two TruRead rows and an Average, one of the TruReads flagged irregular. The single Average should come out with the Average's systolic value, Irregular set, SourceName "M7", and an Averaged count of 2. A blood-pressure row with no device should report "OMRON connect" as its SourceName.

For the body side, the plain section and the detailed section should join at the same local minute. Weight should round to two places, 72.345 becoming 72.35. Resting metabolism should come from the plain row, 1502.5 rounded to 1503. Body age should be filled from the detailed row, 41. A file with no known section should still throw OmronExportException.